The tracking form's dialog-driven handlers, SelectJsonBtn_Click and SaveBtn_Click, have no test coverage, because they open file dialogs and message boxes that block a headless test run. They also misbehave. A malformed or empty JSON file is not reported cleanly. Saving into the folder that holds the source images deletes those originals. A missing image aborts the save. Users need these cases handled, and we need tests that can drive these handlers end to end, answering each dialog, and check which messages the user sees.

SelectJsonBtn_Click deserializes the chosen file with JsonConvert and only checks the result for null. Text that is not JSON probably throws a JsonException out of the handler, and an empty array reaches SetImg(Properties.GetFileName(0)) with no entry 0. The save path calls RemoveData on "*.jpg" in the output folder, which wipes the source images when the output folder is their own folder. The copy step then copies a file onto itself. SaveImg calls DrawRect outside its try, so a missing image throws before the catch and before the loop can continue. Those product fixes live in the form itself. What I need in the test base is a way to exercise the handlers, since they show modal dialogs on the calling thread.

I can't answer the dialogs from another thread without fighting WinForms thread affinity. A System.Windows.Forms.Timer on the same thread does work, because its ticks fire inside the modal loop. So I'll add a helper, Answering. It takes the control, an action and an array of answers. A string answer goes into the file dialog: I type it into the fileNameComboBox field and invoke OnClickOpenSaveButton. A DialogResult answer closes a message box. On Mono these dialogs are private forms, so I reach them through reflection on "form", "msgbox_text" and the button handlers. This ties the helper to Mono's internals, and the summary should say so. If the queue runs out, the helper cancels the dialog or box instead of hanging. It returns the message texts so tests can assert on them.

After the handler returns, I'll assert that the queue is empty, so a test fails if it expected more dialogs than appeared. Tests should pin down three things. Bad and empty JSON each show exactly one "Jsonファイルの中身が不正です" message. A valid file loads the first image. Saving into the images folder keeps the originals, skips the missing one, and ends with "保存が完了しました".